The incident tests reach straight into other modules. RelatedRuleTests builds IncidentServiceRequest and ApplicationIncidentLink records by hand and calls LinkExists on them. That ties this suite to the CRM and CDR namespaces. It also tests those modules' rules from the wrong side.

Meanwhile, what a user actually sees is not covered. If someone links the same incident to a service request twice from the Related tab's lookup, nothing checks that only one link is stored. I want the incident suite to cover only incident behaviour, and that duplicate case, at the level a user meets it.

Today the ServiceRequestLinksTheIncidentsChosenInTheLookup job test makes one pass. It opens LinkedIncidentApplet for service request 2, picks incident 72 and clicks Link. Then it asserts, through Any over the IncidentServiceRequest rows, that a matching row exists. Separately, RelatedRuleTests holds two unit tests. AServiceRequestLinkExistsForItsOwnIncidentOnly and AnApplicationLinkExistsForItsOwnIncidentOnly call LinkExists directly on the CRM and CDR link classes. They are the only reason this file imports Welririx.CDR and Welririx.CRM.

Those two tests check rules owned by other modules from inside the incident suite. I would rather drop them here than keep the cross-module imports. The behaviour the incident side cares about is what the applet does with a link that already exists. The job-level test can show that without naming any CRM type.

So I will rename the job test to ServiceRequestLinksTheIncidentsChosenInTheLookupOnce. It will count matching rows instead of using Any, assert zero before the first pass, and then run the lookup-and-link flow twice. Each pass uses a fresh Browser, so no session state carries over. After each click the count must be exactly 1. The first pass proves the link is created and the second proves no duplicate row appears. The applet probably consults LinkExists before inserting, and a short comment on the loop will say so. The assertions on "Link selected request to" and on the ebLinkTo field holding 72 stay inside the loop, so both passes really reach the Link step.

With the two LinkExists tests gone, RelatedRuleTests keeps only the IncidentLink refusal test. The header comment should therefore speak of the one link rule the Related tab rests on, no longer of rules other modules rest on. The CDR and CRM usings go away with the tests. I still need to check whether the CRM and CDR modules have tests of their own for LinkExists. If they don't, the "for its own incident only" and "other key" cases are worth adding there, so that coverage isn't simply lost.

The application link has no job-level replacement in this file. I should check whether the Related tab exposes it in a way that deserves the same twice-through test. Along the same lines, there is a condition-formula test sitting in another test file under the Welririx.Incident.Tests namespace. It exercises Welririx.Core event handlers, so it is probably also out of place and should come out alongside this cleanup.

The pinned behaviour is therefore this: zero links before, exactly one after the first link, and still exactly one after linking the same pair again through a fresh session.